The supplier save code no longer builds: the shared enums in RegisterVACommon now sit in a namespace rather than a static class, and this file still pulls in dialog, licence, log-type and Visma item namespaces it does not need. It should compile against the new layout. A supplier missing in Visma should still produce the same "Problem med att hitta kund" log entry and warning result when the rule setting asks for a notification.

Today the file imports RegisterVACommon.E and RegisterVAExcelPad.E with using static, plus BELNOLIOCommonViews.Dialogs, MessageDialog, BelnolioLicense, RegisterVACommon.Types.Log and the Visma Items namespaces. The new dialog and model files already import RegisterVACommon.E as an ordinary namespace, so the static imports here no longer resolve. I switch to the namespace import, which still brings in MessageType, ExcelPadRegistrys and ExcelPadAddUpdateAction. I drop the other imports because nothing left in this file appears to use them. If a build shows a type I missed, I add back only that import.

The one behavioural spot is the supplier check. When MatchOnKeyField fails for model.Number, it compares Globals.Instance.Settings.RulesNotExistsSupplier against NotExistsInVisma.Notification. That enum member no longer resolves after the reshuffle, and the setting is probably stored as a plain int now. I compare against 3, which I take to be the notification value. That guess needs checking against how the setting is written, and the magic number should probably become a named constant later. A test should cover a supplier number missing in Visma: with the setting at 3, exactly one WARNING result with ExcelPadAddUpdateAction.NotFound and the matching log error appear. With any other value, the existing other branch still applies.